The shared base activity keeps its analytics service and its base view model in protected fields named `xc` and `xd`. Those names say nothing about what they hold. Every screen that logs analytics, loads subscription products, handles a purchase result or navigates through the base view model has to use them, which makes that code hard to read and review.

I want these fields to have descriptive names. Every activity that uses them should switch over, and app behaviour must stay exactly the same. The subscription screen matters most, because it leans on `xd` the most.

The base activity declares `protected IAnalyticsService xc` and `protected BaseViewModel xd`. In `OnCreate` it fills `xc` from `Mvx.IoCProvider.Resolve<IAnalyticsService>()`, creates `xd` with `new BaseViewModel()`, and takes `databaseService` from `xd.DBService`. `ProcessDeepLinking` creates `xd` again if it is null. The navigation helpers, `Close`, and the expired-subscription click handler also go through `xd`. Derived activities reach for `xc.LogScreen` and `xc.LogClick` for analytics. The subscription activity uses `xd` for nearly everything: `GetRegisterBasicData`, `GetProductList(2)`, `RetrievedSignupTiers` for the adapter, `SendGooglePlayReceipt`, the `IsPurchaseBaseCompleted` and `ErrorBaseMessage` pair, the dashboard and subscription commands, the `AmazonPurchasingService` constructor, and `PrivacyPolicy` and `TermsConditions`.

Nothing is broken. The trouble is that two-letter names tell a reader nothing about what they hold. In the handler code that reacts to `obj.What == 1` and `obj.What == 2`, it is unclear whether `xd` is the screen's own view model or the shared base one. That matters, because several of these activities also have a field of their own called `viewModel`, for example the leaderboard activity. So I'll rename them to `analyticsService` and `baseViewModel`. The name `baseViewModel` deliberately avoids a clash with those `viewModel` fields and with the MvvmCross `ViewModel` property.

I considered turning them into private fields with protected read-only properties, or injecting the view model instead of creating it with `new`. Either would change who can reassign the fields, and `ProcessDeepLinking` does reassign the view model when it is null. The DI option also changes lifetime and construction order inside `OnCreate`. I want this step to be a pure rename with no behaviour change, so the fields stay protected and keep their types and initialisation order.

The subscription screen has one unusual access. It reads `settingssubscriptionview.xd.PrivacyPolicy` and `settingssubscriptionview.xd.TermsConditions` on another instance, inside a click callback. This compiles only because `settingssubscriptionview` is probably the same derived type, so protected access through it is allowed. Those two member accesses have to be renamed as well; a search for `.xd` catches them. The comments stay accurate after the rename. The note that `IsPurchaseBaseCompleted` and `ErrorBaseMessage` are read after the awaited `Task.Run` still holds, and so does the one about the Amazon listener being created once while `RegisterListener` runs on every call.

Beyond the subscription screen, every derived activity that touches these fields has to change in the same step, or the build breaks. That includes the messages, guide, live workout detail, prizes, videos detail, leaderboard and PRIVEREN screens, plus the sign-up flow, which logs the "Dashboard" screen in two places. Other files likely use the fields too, so I'll search the whole project for `xc.` and `xd.`, including field access through other instances. I also need to check that no derived class already declares its own `analyticsService` or `baseViewModel`. If one does, the new base field would be shadowed, which gives a compiler warning and could quietly change which object gets used.

There is no new logic to test, so the main check is that the solution builds with no leftover references and no new shadowing warnings. A smoke check should confirm that the same screen names still reach `LogScreen`: "Dashboard", "Messages", "UserGuide", "Prizes" and so on. On the subscription screen, the product list should still fill the adapter, and the privacy and terms fragments should still open with the right text. After a purchase, the error toast or the navigation to the dashboard should behave as before.